Callers currently check response statuses against bare integers like 200, or cast the status to int first. Because the status type accepts plain numbers, those magic numbers compile without complaint. Status checks should compare only against HttpStatusCode values, and numeric comparisons should fail at compile time.

Right now StatusCode wraps an int Code and has implicit conversions from both int and HttpStatusCode, plus an explicit conversion back to int. Equality works on Code. That is why `pResponse.Status == 200` compiles: the 200 is implicitly turned into a StatusCode. The `(int)response.Status == 200` form also compiles because of the explicit cast. So nothing steers callers toward the named enum value. I'll remove both int conversions and keep the implicit one from HttpStatusCode. Then `Status == HttpStatusCode.OK` still resolves through the StatusCode equality operator, and numeric comparisons stop compiling. The int constructor stays, so code that builds a status from a raw number still works. I'll also reword the summary to say the status compares with HttpStatusCode and displays as its number.

Every call site that compares against 200, or casts to int, now has to switch to System.Net.HttpStatusCode.OK. That covers the PritaRia data classes and the MiteMex password check. Any other int comparisons in the solution still need a search. I'll also confirm that ToString still prints the number, since the summary promises that. A test should show that HttpStatusCode.OK equals a StatusCode built from 200, and that != behaves correctly for other codes.